In the tour screen's Scan handler, the value returned by ViewModel.Scan() lands in a variable whose name says it is a duplicate flag. It actually carries more than one outcome, one of which opens the confirm dialog. Rename it so readers aren't misled; behaviour must not change.

Scan() stores the result of ViewModel.Scan() in flagDuplicate and branches on it. When it is 1, the user gets a Yes/No MessageBoxExtended about the parcel already being scanned, and on Yes the scan is repeated with the override set and SetSdgStatusText is called. When it is 2, OpenConfirm runs. The comment above already explains both codes. The variable name only describes the first case, so someone reading the 2 branch could think it is also about duplicates.

I'll rename it to scanResult at the declaration and in both comparisons and leave everything else alone. Turning the codes into an enum is tempting, but that would mean changing ViewModel.Scan's signature and probably other callers, which is too much for a clarity fix. This is a pure local rename, so no test change is needed. Existing behaviour for 1, 2 and other values should stay the same.